Applying a database tag address to a tag currently throws away any write part the address carries. The tag always ends up read-only, with its write mode and command cleared. Applying an address should carry the write mode and command over to the tag, and it should set a matching access type. That way, addresses that write round-trip correctly instead of silently losing their write configuration.

Right now the apply method on DatabaseTagAddress sets the read fields from Source and Query. Then it unconditionally forces tag.AccessType to ReadOnly and nulls DatabaseWriteMode and DatabaseCommand. The comment says this is on purpose, but it means an address with a WriteMode or Command cannot be applied without losing them. I want the write fields to follow the address. If WriteMode is null, the tag stays ReadOnly with its write settings cleared, as now. If WriteMode is set, it is copied to the tag. The command text is stored only when the mode is Command and the Command is non-empty, mirroring how the query is stored as null when it reads as empty.

For the access type, a write with no Source means the tag reads nothing, so it becomes WriteOnly. If the tag was already WriteOnly I keep that rather than promoting it to ReadAndWrite. Otherwise a write plus a read source gives ReadAndWrite. Tests should cover these cases: no write part clears the write fields, a null Source gives WriteOnly, an existing WriteOnly is kept, an empty or non-Command command gives a null DatabaseCommand, and a read source plus a write gives ReadAndWrite.